Connecting to the Keithley 2220 supply misbehaves when other instruments share the bus. If an address opens but turns out to be a non-USB session or an instrument that is not a Keithley, that session is left open and still held by the object. A failed connection can therefore leave later commands going to the wrong instrument instead of failing. The skipped sessions also leak. Rejected instruments should be closed and not kept. Separately, channel selection should use the unit's numeric channel-select command, so that settings and readings reach the intended channel.

The connect loop walks the candidate addresses and assigns each opened session to KeithlyPowerSupply before checking it. It rejects a session in two places. The first is when KeithlyPowerSupply is null or its HardwareInterfaceType is not Usb. The second is when the *IDN? reply does not split into four fields, or its first field does not contain "keithley". Both places just `continue`, and the identity branch also sets _IsConnected to false. Neither disposes the session or clears the field. So if the last address in the list is some other USB instrument, the object keeps a live handle to it even though IsConnected reports false. Any later call such as Reset or SetOutVoltage then writes SCPI to that foreign device. Each skipped session is also never released, which probably holds the resource open for other software.

The fix is to clean up at the point of rejection: call Dispose on the session and set KeithlyPowerSupply to null before continuing. In the interface-type branch the field may already be null, so I use `?.Dispose()` there. In the identity branch it is known to be non-null, so a plain Dispose is fine. I could instead open into a local variable and assign the field only on success. That would need restructuring the loop, though, and the setup after a successful *IDN? check probably relies on the field already being set. Disposing and nulling in place keeps the change small and leaves the success path untouched.

The channel-select commands also need to change. Every operation (TurnOnOutput, TurnOffOutput, SetOutCurrent, GetOutCurrent, SetOutVoltage, GetOutVoltage) begins by writing `INST:SEL {Channel}`. Channel is formatted as a number. As far as I understand the SCPI instrument subsystem, INST:SEL takes a channel name, while INST:NSEL takes a channel number. So a numeric selection belongs with NSEL. I will switch all six call sites together so no method uses a different select command from the rest. The Thread.Sleep(20) pauses after selection stay as they are. Any simulator or fake the tests use will probably need to accept INST:NSEL. That still needs a look, along with any other place in the project that sends INST:SEL.

Edge cases: if open fails entirely for an address, such as a GPIB resource, the earlier path already continues. If every address is rejected, the field ends up null rather than pointing at the last rejected device. Calls after a failed connect will then throw a NullReferenceException instead of talking to the wrong instrument. That is the behaviour I want to pin down for now. A friendlier "not connected" exception would be a separate change.

For tests, the no-match case should connect to a non-Keithley USB address and assert that IsConnected is false. It should also assert that Reset throws NullReferenceException, which proves the foreign session is not kept. The "connects past a failing address" test should put a non-Keithley instrument ahead of the failing GPIB address and the real supply. That shows a rejected session does not disturb the later successful connection, and that set and measure round-trips still give the expected voltage and current through the new select command.